Several test classes each carry their own private helpers for invoking a form's private event handlers and for typing into the text box. The copies have drifted apart: some pump the message loop afterwards, some do not, and one passes a different sender. I want one shared way to do this, so every test drives the form identically and future fixes land in one place.

In this file, Call looks up a non-public instance method on formMain by name and invokes it with the form as sender and the given EventArgs. Unlike the copies elsewhere, it does not call Application.DoEvents afterwards. It is used both for the generic handler in the combo test path and for treeQuest_CellToolTipShowing. Other test classes have near-identical Call and Type helpers, one reflecting on form.GetType() and one passing the box rather than the form as sender. That divergence is the real problem. I will put single Call and Type helpers on FormDriver, which the tests already use for Get, Find and Click, and delete every private copy.

The shared Call probably pumps events the way most copies do. For this file that is an extra DoEvents after each handler, which should be harmless: the tooltip text is read from the args object after the call returns, and the combo lookup happens afterwards anyway. LanguageTests is the one place where typing changes sender and adds pumping, so that test needs a look. The existing tests passing unchanged is the check: tooltip titles and texts, the combo entries, drag effects, and the spelling marks.